Several slip tests repeat the same few lines to read slip SEQ 42 back into a fresh object before changing, deleting or inspecting it. The copies have drifted apart in which fields they set. I want one shared way to do this, so the tests stay consistent and short.

Today the update, register and Oracle-behaviour tests each build their own SITZ with mcnnMate, mobjcommDB and mintKaisya, set mudtKey.intSEQ to 42, assert FncSITZ_DATA_Get, and usually copy mintM_Raed_Max into mintM_udt_Max. Only one copy sets mstrPGMID to "CHANGE", and the Oracle test skips the max copy. One update test even loops over {4D, -1D} and branches on the sign, which hides two steps, an update and a delete, behind one loop. I'll put a protected read-back helper on the SlipTest base, modelled on the fullest copy, so every test gets the same object.

The catch is that the helper always sets mstrPGMID "CHANGE" and mintM_udt_Max. Callers that left those out now get them too. I still need to confirm the stock and deletion assertions hold: 26 after the update, 30 after the delete, and the KUBN 81 rows. The loop becomes two plain steps, each on a freshly read object. The Oracle test file no longer needs its own SITZ alias once it stops naming the type.